The PM sensor control form labels its humidity and temperature captions, the "air quality" prefix, and the six PM-based quality descriptions with bare numeric string IDs such as 13109, 13108, 315 and 317–322. Nobody can tell what text a number stands for without looking it up. That makes the code hard to review and easy to break if the string table is renumbered. Every one of these lookups should refer to its string by a readable name, the same way the related sensor forms and user-centre status code are moving to named strings. The text users see should not change at all.

In the PM sensor form, the humidity and temperature captions get their text from TextID set to the literals 13109 and 13108. The status line is built from Language.StringByID(315) plus the result of QuailityType(). QuailityType itself picks from IDs 317 through 322 according to pMSensor.currentPmData, using these bands: 0 to 35 inclusive, above 35 up to 75, above 75 up to 115, above 115 up to 150, above 150 up to 250, and above 250. The only thing explaining any of these numbers is a trailing Chinese comment on some of them. That is the problem I want to fix. The same cleanup is under way in the air-quality sensor form, the history view and the user-centre status text, and those swap literals for members of R.MyInternationalizationString.

I will use those existing named members rather than adding local constants to this class. Local constants would repeat the mapping in each form, and the forms would drift apart. The forms already share Humidity, Temperature, AirQuality, ExcellentAirQuality and GoodAirQuality, so reusing them keeps one source of truth. For the four remaining bands I need LightPollution, Moderatelyolluted, HeavyPollution and SeriousPollution. The name Moderatelyolluted looks misspelled, but I have to match the member exactly as it is declared. Before building I still need to confirm that each of these members resolves to the same integer as the literal it replaces, for example that LightPollution is 319. If one resolves to a different number, users would quietly see the wrong text.

The banding logic does not change. The comparisons, the else branch for negative readings, and the order in which the text and position are set all stay the same. The "根据文字的长度" step positions controls by text length, so identical resolved strings also mean identical layout. The Chinese comments can stay as hints for readers.

It is worth a test, or at least a check at compile time, that each named member equals its old literal. Beyond that, QuailityType should return the same string for boundary values: 0, 35, 36, 75, 76, 115, 116, 150, 151, 250 and 251. The humidity and temperature captions should also render the same text as before. Other forms that still use literal IDs probably need the same treatment. I have to check those separately and not assume they are done.